Once any MonoSingleton instance is destroyed during play, for example with its scene object, its Instance property returns null for the rest of the session. Callers then get nothing back. A singleton destroyed mid-play should be found or created again, and only quitting should make Instance return null.

Today the public OnDestroy on MonoSingleton sets applicationIsQuitting to true. The Instance getter returns null whenever that flag is set. So any destroy, not just the teardown at quit, disables the singleton for good. The intent of the flag is to stop a new object being created while the application shuts down, and that only matters at quit. I'll move the assignment into OnApplicationQuit and drop OnDestroy. The flag then means what its name says, and the find-or-create path in Instance handles an instance destroyed during play. The comments on the getter and the handler need rewording to match. I should probably check whether any subclass overrides or hides OnDestroy or relies on the old behaviour.

The existing test asserts that Instance is null after the placed object is destroyed. It must flip. After a destroy and a step, Instance should be non-null and a different object from the destroyed one. I'll rename the test to match.